The 年度毎集計出力 export has several faults. When the form opens, the OK button does not reflect the preselected management area and year, so its enabled state is wrong until the user touches a combo box. In the yearly sheet, the 余剰 (excess sludge) OC figure is scaled twice and comes out wrong. The last thickener (濃縮機) is never written. Under Mono the template workbook is not found, so export fails. The form should open in the right state and produce a complete, correct workbook on both Windows and Mono.

The constructor fills the selection boxes and then calls yearSelectConstruction itself, because dataSelectConstruction detaches its handler while filling. Nothing in that path sets the OK button afterwards, so button1 keeps whatever state it had before the year list was built, even when both combo boxes already hold valid items. The simplest fix is to call okButtonSwitch once at the end of the constructor, as the month-report form now does. I am not going to reattach handlers earlier, because the detach is deliberate.

In the yearly sheet, the ov_yojou value at column 10 is converted once with the ov_yojou format, which is correct. But decYojouOc wraps column 11 in two decConvFromDB calls, first with ov_yojou and then with oc_yojou, so the value is scaled twice. It should be converted once, with oc_yojou, like the neighbouring Nama OC cell. The thickener loop runs i from 1 to MaxSizeConfig.maxNousyukuki - 1, and the column names such as type_exc1_nousyukuki_1 start at 1, so the last thickener is dropped. The bound needs to be inclusive of maxNousyukuki. I should check that the column names and sheet columns for that last index exist, so the loop doesn't query a missing column.

The template is opened with @"Template\year_data.xlsx". Mono does not treat the backslash as a separator, so File.Exists returns false there and the template is not found. Forward slashes work on both Windows and Mono. The new monthly report already uses "Template/monthly_report.xlsx", so I'll match that and leave a comment saying why. Tests, in the style of the ReportD4D1Tests harness, should check three things: that OK is enabled right after the form is built with data present, that the yojou OC cell equals the stored value converted once with oc_yojou, and that the highest-numbered thickener appears in the output.